The site test covers creating sites and filtering them by network, but nothing checks what happens when an existing site is edited to belong to a different town. A regression there would go unnoticed. The test should show that after such an edit, the filtered site list reports the new town's name for that site.

The site test saves a network, one town and an "other" site. It then creates a site through the API and checks the filtered grid by siteNetworkIds, including siteNetworkName and that two rows come back. The create path and the filter are covered. An update that changes townId is not. That is the case I care about: a PUT to api/Site might keep the old town, or the grid's townName projection might read stale data, and nothing would fail.

I am extending the same test instead of writing a new one, because the site id, url and client are already there. I need a second town, saved together with the rest. After the PUT carrying id, url and the other town's id, I run the same Filtered request. The grid has two rows, so I pick the row whose "id" equals the edited site's id and assert its townName is the second town's name. Picking by id, not by position, keeps the assertion independent of ordering. Whether a PUT with only id, url and townId leaves the other fields alone is a question this assertion does not settle.